When I scan a pallet on the quick movement screen and confirm before that scan finishes, the pallet is left behind and the others are moved without it. Confirming should move every scanned pallet, including one whose scan was still being processed.

Today the confirm handler runs Validate, then builds handlingUnitIds from Document.DocumentLines. It takes each allocation's OriginHandlingUnit id, dedupes them with Distinct, and only after that enters ExecuteExclusiveAsync to call MoveHandlingUnitsAsync. The scan of a pallet probably also runs through that exclusive gate and adds lines to the document. If it does, a scan still in flight has not added its lines when the list is read. Confirm then waits for the gate and moves a stale set.

I can fix this by moving the id collection inside the ExecuteExclusiveAsync callback. The list is then built after any pending scan releases the gate. I don't want a separate wait-for-scan flag, because the gate already serializes the work. The dedupe and the assumption that every allocation has an origin id stay as they are. Validate still runs outside the gate, so it may see the document before the last scan lands. That needs a look. A test should start a scan, confirm while it is pending, and check that the pallet it added is among the moved ids, with each handling unit moved only once.